The guild boss test in the social job tests stops at the moment the client asks the server to begin a fight. Nothing checks what happens after that. The battle scene loading for the boss is unchecked, and so is taps dealing damage. The fight running out its time and sending the damage with its result is unchecked too. Nothing checks that the server's answer is shown, or that confirming it brings the user back to the guild boss with one challenge fewer. I want the test to cover the whole fight, so that regressions in this flow get caught.

Right now the guild boss test covers the targets, the reward boxes and their preview, and the ranking with its rewards. After that it taps fight, confirms the popup, and checks only that C2S_GUILDBOSS_BEGINBATTLE carries instance 1. The rest of the flow goes untested: S2C_GUILDBOSS_BEGIN, the battle scene, the damage accumulating, C2S_GUILDBOSS_ENDBATTLE, S2C_GUILDBOSS_END, and the return to the guild panel. I'll extend the same test instead of writing a new one. The setup for this point is long, and reaching it again costs a lot.

Entering a battle probably needs tables the social fixture never writes. So I'll save minimal rows with every multiplier set to 1: a BossConfig for boss 601, one ProfixConfig, a RebornConfig, an ExpDecayConfig, and two GuildBossMarkConfig rows (damage 0 scores 0 points, damage 1000 scores 10). Those rows keep the battle's numbers predictable. The config managers are static and other tests may already have filled them, so I'll initialise each one only when its dictionary lacks the key this fixture depends on. That covers the VIP, relic, equipment and retinue shining, boss, prefix and exp-decay managers. The equipment and retinue shining dictionaries get cleared before Init, the same way GuildConfigManager is handled already. The guards for the boss and prefix managers check a field of the returned config, name being null and prefixHPMultiplier being 0. I assume that means the lookups return a default value instead of throwing, but that still needs a look.

The fight lasts 60 seconds and must run out on its own, since the test boss never falls. Sent currently waits at most 300 frames. I'll give it an optional frames parameter that defaults to 300. The end-battle wait then gets 61 * 30 frames, which assumes 30 frames per second plus a margin. The other callers stay unchanged.

Once the battle is over, the client asks for the union detail again. The test has to answer it with the same guild, but the detail-building code is inlined in the helper that opens the guild panel. I'll pull the building out into a static Detail(type) so the first open and the reopen after the battle share one source.

Here is what the test pins down. The level loaded for the boss is "Stage005". Thirty clicks on the normal version's ClickingArea deal at least 300 damage. The end request carries instId 1, a damageBig that parses to exactly the accumulatedDamage, and battleResult 0. The result popup's text equals the format of 公会boss战结束信息_0_1_2 with the dealt damage through TranslateBigDecimalToGString, 25 points and 15 gold. Confirming it returns to MainScene and sends a second C2S_UNION_DETAIL. I count all received union-detail requests instead of waiting for one, because the first request was already consumed earlier. After that the guild boss root shows again, and with a boss list the challenge label reads "4/5". Asserting only at least 300 damage keeps the test free of the exact damage formula. Comparing the sent damage with accumulatedDamage still checks that the value is sent faithfully.

The edge cases are timing and state. The battle must not be paused before the clicks count, so the begin answer waits for BattleManager to exist and not be paused. Clicks alternate with Engine.Frame so each one registers. The existing finally block still runs whatever happens.